Copying and pasting styled shapes loses information. A pasted ellipse comes back with default line and fill styles, and a pasted line comes back with default colour and dash style. Shapes built with the parameterised constructors also report the wrong GraphType. Ellipses and polygons made that way paste or serialise as the wrong kind. Setting a line's width through its property has no effect. A line's join and custom end caps are ignored when it is drawn. A quad shape's line style is not restored when it is loaded from XML. Styles should survive copy, paste, save and load, and lines should render as configured.

Today DrawEllipse.Clone copies only the angle, size and start point, so the copy keeps default line and fill styles. DrawLine.Clone copies only the width and the points. The DrawLine width setter also looks wrong. It writes the readonly field _width into _lineStyle.Width and ignores value, so assigning LineWidth never changes anything. That breaks both the property grid and Clone, since Clone depends on that setter. When drawing, Draw sets StartCap and EndCap on the pen but never sets LineJoin or the custom caps. So a line built with LineJoin.Bevel and AdjustableArrowCap ends still renders mitred, with plain ends.

The GraphType problem is one pattern in several places. Only the parameterless constructors assign GraphType. DrawLine(Point[]) and the full DrawLine constructor leave it at its default, and so do DrawPolygon(Point[]) and the BaseDrawQuardShape/DrawEllipse constructor that takes styles. Paste probably uses GraphType to decide what to rebuild, so those shapes come back as the wrong kind. I'll set GraphType in every constructor: 1 for lines, 2 for polygons, and 4 for ellipses. The quad base gets 3 and DrawEllipse then overrides it to 4. Having each constructor chain to the parameterless one would be tidier, but the styled constructors assign fields directly, so explicit assignments are the smaller step.

For the clones I'll copy through the public properties: LineWidth, LineColor, Alpha, DashStyle, FillColor and FillAlpha on the ellipse, and SingleLineColor, DashStyle and Alpha on the line. Those setters push the values into the new object's own LineStyle and FillStyle rather than sharing references. Caps and join stay at their defaults when a line is cloned. I'll say so in the Clone doc comment instead of trying to deep-copy CustomLineCap instances. Making _width writable and assigning value to it fixes the setter. In Draw I'll set pen.LineJoin and apply each custom cap only when it is non-null, so ordinary lines keep their flat caps.

For XML, the quad shape's ReadFromXml calls only the base. I'll read the "LineStyle" child element into _lineStyle when it is present. Older files without that element should still load.

Tests should cover a select-all, copy and paste of an ellipse, a line, and the constructor-built ellipse and polygon. They should check the pasted GraphTypes and that fill colour, line colour and width carry over. A bitmap test should show that the bevelled join leaves the apex empty and that the arrow head paints outside the 20 px stroke. A save/load round trip should show an ellipse keeping its line colour and width. The UI test should confirm that editing 线宽 on a line updates both LineWidth and LineStyle.Width.